When a user stays logged in, the saved login file holds their password exactly as typed, so anyone who opens the file can read it. The file also breaks easily. The username, user details, external link info, product list and Clever data are written into the XML as-is. If any of them contains a character such as `&` or `<`, the file no longer parses and the persistent login fails. The password should be stored in a form only the same Windows user can turn back into the original. Every text value should survive a save-and-reload unchanged. Files saved by older builds must still log in.

The save routine in `LoginManager` builds the XML by hand with a `StringBuilder`. It appends `Instance.UserName`, `Instance.Password`, `CommonUtil._strUserDetails`, `_strExternalLinkInfo`, `_strProducts` and `_strCleverResponseData` directly between the tags. Only `_strPollData` and `_strAssessmentAssignmentCountResponse` go through a chain of `Replace` calls covering `&`, `<`, `>` and `'`. Everything else is raw. Much of this content is JSON from the server, and it can easily contain `&` or `<`, for example in a product title or a URL query string. When it does, the document is malformed, and reading it back in `MainViewModel.CheckPersistentLogIn` probably fails.

For the text fields I'll use `SecurityElement.Escape`. It handles `&`, `<`, `>`, `"` and `'` in a single call. Escaping a double quote inside element content is unnecessary but harmless, since any XML reader decodes `&quot;` back. I considered copying the existing `Replace` chain to each field. That would spread more near-duplicate code and still leave out the double quote. I'm leaving the two existing `Replace` chains alone to keep this change narrow; they already produce valid content. I still need to confirm the reader decodes entities, meaning it uses a real XML parser and not a substring search between tags. If it slices strings, the escaped text would come back with entities still in it.

For the password, I'll encrypt the UTF-8 bytes with `ProtectedData.Protect` using `DataProtectionScope.CurrentUser` and write the result as Base64. I'm choosing DPAPI over a key of our own because it needs nothing stored by the app: Windows ties the data to the logged-in account. Base64 output never contains XML-special characters, so this field needs no escaping. A null `Instance.Password` becomes an empty string before encoding, so `Protect` never sees null. I'll add a short comment that points to `CheckPersistentLogIn` as the place that reverses this.

The reading side in `MainViewModel` has to change along with this. In the `"password"` case, it decodes the Base64, calls `ProtectedData.Unprotect` with the same scope, and turns the bytes back into a UTF-8 string. Files written by older builds hold the password as typed. For those, `Convert.FromBase64String` or `Unprotect` throws, and the catch keeps the stored value unchanged. Existing users keep working, and their next save writes the encrypted form.

There are a few edge cases. A plain password that happens to be valid Base64 still fails in `Unprotect`, so it falls back correctly. A file copied to another Windows account would also fall through to the raw Base64 text. That login would probably fail until the user signs in again, and I want to watch that behaviour. I also need to check three build details: this file needs `System.Text` for `Encoding`, `ProtectedData` may need a reference to the `System.Security` assembly in the project, and `MainViewModel` needs `System.Security.Cryptography` imported.

A test should save and reload a session in which the username and each JSON field contain `&`, `<`, `>` and quotes, and check that every value comes back identical. It should assert that the password text in the file differs from the typed password and that reload returns the original. It should cover an empty and a null password. Finally, it should load a hand-written file with a plain password and confirm the login still reads it unchanged.